Several Windows interop declarations in the dialogs code do not match the native signatures and only happen to work in a 32-bit ANSI setting. In a 64-bit process the folder browser's callback values get truncated, combo box info can come back wrong or fail, and the shell execute and printer command calls do not reliably pick the wide-character API. These declarations should match the native definitions on both x86 and x64, so that launching files, printer commands, folder browsing and combo box queries behave the same everywhere.

Right now ShellExecuteEx and SHInvokePrinterCommand are declared without a CharSet. The runtime then resolves them with the default ANSI rules. SHInvokePrinterCommand already marshals its strings as LPWStr, so it may bind to the ANSI entry point while being handed wide strings. BrowseCallback takes lParam and data as int, and BrowseInfo.LParam is an int. In the native API these are LPARAM, which is pointer sized, so on x64 they are cut to 32 bits. ComboBoxInfo.ButtonState is declared IntPtr, but the native field is a DWORD. On x64 that shifts the offsets of the handle fields after it and inflates Marshal.SizeOf, so the Size passed to GetComboBoxInfo no longer matches what the system expects.

My fix is to set CharSet.Unicode on those two imports so the W entry points are bound, and to use IntPtr for the LPARAM-typed members and uint for ButtonState. I could instead hard-code EntryPoint names, but CharSet keeps the declarations uniform. The string fields inside ShellExecuteInfo still need a look, because a struct's own CharSet, not the import's, decides how they marshal. BrowseInfo.Title stays LPStr and probably needs the same review. Every callback implementation and every caller that stores an int in LParam has to move to IntPtr. HitTestInfo in the other file also loses Pack = 1, so it gets natural alignment.

A test should check that Marshal.SizeOf of ComboBoxInfo and HitTestInfo equals the native sizes in both bitnesses. It should also check that GetComboBoxInfo returns true with valid handles, and that a pointer-sized value round-trips through the browse callback on x64.